The forms being brought into the project from the manager window and the dealers area use status, channel, grid column, object type and rights codes by names that the shared mCommon enums do not have, so they don't compile. Those names need to resolve in mCommon. Where a code already exists under another name, the new name must carry the same value, so nothing stored or compared changes meaning.

Eight of the missing names are just other names for codes mCommon already holds. Those include CancelledOrder for Cancelled, InternalCallCentre and RetailB2B for CallCentre and B2B, ValidateColumn, ComboBoxColumn, IDComboBoxColumn and IconColumn for the existing column kinds, and Sale_Order for Sale. I make each one an alias of the existing member rather than a new number. A fresh value would quietly split one code into two, and any comparison or stored ID would then disagree.

The rest are genuinely new codes. In the status enum whose last member is FulfilmentDespatchPending = 19, I add Activated, Treasury_Suspension, Credit_Control_App_Rej and Delivery_Cancellation_Suspension as 20 to 23. The column enum gets CheckColumn = 10, after ImageColumn = 9. The rights enum gets None = 0, DealerReturns = 62 and CreditControlReject and CreditControlRejectPending as 1162 and 1163. These numbers have to match what the server keeps, so I still need to check them against the rights and status tables, and check that nothing else in those enums already uses them.

One side effect is that aliased values now have two names. ToString or logging on such a value may print either name, so any code that turns these enums into text needs a look. A rights value of zero will now also read as None. A test should pin each alias to its original member's value and pin each new member to its number.